Several panel view files spell out fully qualified WPF type names inline, such as System.Windows.Input.Cursors.Hand. The same namespaces are often already imported, or could be. The result is noisy and inconsistent. Use short names throughout so the panel code reads uniformly, with no behaviour change.

This file already imports System.Windows, System.Windows.Controls and System.Windows.Media. Two spots still write System.Windows.Input.Cursors.Hand in full: the card's Cursor, and the "修改" link TextBlock's Cursor. I'll add a using for System.Windows.Input and shorten both to Cursors.Hand. I'm doing the same cleanup in sibling panel files, swapping out fully qualified HorizontalAlignment, Thickness, TextBlock, Brush and Path references. The alternative would be namespace aliases, but plain usings match what the rest of the code already does.

The risk is ambiguous names. System.Windows.Input has types that could collide with names from the other imported namespaces or with local names. I should check that Cursors resolves uniquely here, and that nothing else in the file clashes once the new using is added. This is purely cosmetic, so no new test is needed. A clean build, plus the hand cursor still appearing on hover, confirms it.